During a stealing mission, when a house door leads out through an intermediate hall, the player warps back into that hall. After the player steps off the hall's arrival point, the hall should become usable again: its warp should be active and its entry circle visible. The hall must not stay switched off, and the sequence must produce no errors.

The mission's door warps in Mission_stealing.warps can carry an intermediate_Warp_Room. When it is set, leaving the house places the player at that hall, a Warp_Room_stealing, instead of sending them straight out. To stop the player from bouncing back at once, the hall is probably disarmed on arrival, with isWarp false and the Enter_Circle renderer hidden. It is probably never re-armed, because the usual "player walked off" path only runs for a normal entry and not for an arrival through the intermediate route. That leaves the hall dead after one use. Its re-arm logic still needs a look. The fix belongs there, so that moving away from the hall restores the warp the same way an ordinary exit does. I would not force it back on with a timer, because that could catch the player still standing on the point.

The test builds a hall next to a door and circles it with Buildings.Circle. It leaves the dealer's room, enters the door, and walks out through the temp room's WarpPoint. It then asserts that the player lands at the hall's position. After that, the player moves three units back and one frame runs. The test then pins isWarp true, the Enter_Circle renderer enabled, and no engine errors.